In AutoCamera, the local GameObject that holds the marker manager is named m_MarkerManager in both Update and the method that snaps to the closest panel. The m_ prefix reads like a member field, which is misleading next to the real fields m_tClosestPanel and m_iMarkerIndex. Local names should follow the project's conventions, with no change in behaviour.

Both Update and the later method declare a local GameObject called m_MarkerManager. Each one fills it with GameObject.Find(ID.ToString()) and then calls GetComponent<MarkerPageManager>().ActivatingCurrentMarker on it. In Update that call passes i for whichever panel in PanelList equals m_tClosestPanel, and in the other method it passes m_iMarkerIndex. The m_ prefix is what this class uses for fields like m_tClosestPanel and m_iMarkerIndex, so a reader could take this local for shared state. It is rebuilt from scratch on every call.

I'll rename it to markerManager in both places and leave everything else alone: the Find on the ID enum name, the comment saying the object must be named exactly after it, and the activation calls. Promoting it to a cached field is another option the prefix hints at, but that would change behaviour if the object is created after Start, so I'm not doing that here. The same cleanup is going on in other files, with loop counters and misnamed fields being renamed. A test only needs to show that the same marker index still gets activated. The code compiles as long as both declarations and all their uses are renamed together.